On a report question that has both a slider and a comment box, a comment typed before the slider is moved gets lost. The saved answer keeps the slider value with an empty comment. Whatever is in the comment box when the answer is saved should be kept.

When the slider moves, the handler removes any earlier answer from Answers.Answers whose ProfileDetailHistoryId matches. It then builds a fresh AnswerRequest with Comments set to an empty string and adds it. If the user types in the comment box first and then picks a slider value, the new object wipes out that text. Unless the comment box is edited again afterwards, which would probably write to currentAnswer, the save goes out with no comment. The fix is to fill Comments from commentTextGroup.GetText() when the replacement is built, so the new object carries what the box already holds. Keeping the old object and updating it in place would not work as well, because older row handlers may still hold references to replaced objects. I also need to update the comment that describes this replacement.

A test should type a comment, then pick a slider value, save, and reopen the row. It should check that the summary line shows both the value and the comment text.